When SubMessage or SubSubMessageItems on a message box's parameters is assigned, bindings to that text are not refreshed. Only the derived visibility property is notified. As a result, countdown updates and cleared sub-messages never reach the UI. Assigning either property should notify both its own name and its visibility.

The SubMessage setter calls ChangeAndNotify with only nameof(SubMessageVisibility) as the extra name. The SubSubMessageItems setter does the same with nameof(SubSubMessageVisibility). The first comment explains that the derived name is raised to keep the binding current. Going by the test I'm writing, it expects SubMessage to be raised first, so ChangeAndNotify probably raises exactly the names it is handed and does not add the caller's own property name. That means a view bound to the text itself never hears about the change. The countdown, which probably writes SubSubMessageItems through MoveToNextCountdownValue, then appears frozen.

The fix is to pass the property's own name first and the visibility name after it. I won't rely on something like CallerMemberName inside ChangeAndNotify, because its behaviour with params still needs a look. Explicit names also make the order predictable.

The test should cover the following:
- Setting SubMessage to "" raises SubMessage and then SubMessageVisibility, in that order.
- Stepping the countdown raises SubSubMessageItems.